The scaffolding geometry code in the BrabeVex namespace casts numeric literals all over the place. It writes `(float)0.5`, `(float)1` and `(float)0.05` instead of float literals, `(decimal)0.1` and `(decimal)0.7` instead of decimal literals, and casts a variable that is already a float back to float. This is noise that makes the positioning math harder to read and review. A reader has to check each cast to see whether it changes precision. I want these spots cleaned up so the intent is obvious. The computed positions, angles and part names must stay exactly the same.

The code that places walls, consoles, guardrail parts and cross braces builds coordinates from literals and measured lengths. Several of those literals are written as casts. The diagonal brace angle subtracts `(decimal)0.1` from `c.Height.Value.Meter`. The top-left brace position subtracts `(decimal)0.05`. The console lookup passes `(decimal)0.7` to `Scaffolding.GetFullPartName("KGH", ...)`. The KLC offsets use `(float)0.5` and `(float)1`, and the bottom-left brace offset uses `(float)0.05`. The wall creation also passes `(float)x` even though `x` is declared as `float` a few lines above.

None of this is a bug, just redundancy. The cleanup is to use the literal suffix the language already provides: `0.1M`, `0.05M` and `0.7M` for decimals, `0.5f`, `1f` and `0.05f` for floats, and to drop the no-op cast on `x`.

I need to check that behavior is preserved. For the decimal cases, `(decimal)0.1` goes through a double-to-decimal conversion. The conversion rounds to about 15 significant digits, so it yields exactly 0.1. The same holds for 0.05 and 0.7, so `0.1M`, `0.05M` and `0.7M` are the same values. That matters most for `GetFullPartName`, which probably formats the size into a part name. A trailing-digit or scale difference there would change the component name, so it is worth confirming that the conversion produces the same scale as the literal. For the floats, `(float)0.5` is a compile-time constant conversion of a double to the nearest float, which is exactly `0.5f`. `(float)1` is `1f`. `(float)0.05` rounds the double 0.05 to float. That should match the float literal `0.05f`, since both round the same decimal value to nearest float, and double rounding does not bite for this value. Dropping `(float)x` is trivially identical.

I am deliberately leaving the other casts alone, even where they look similar. The conversions of `Meter` values to float, `(decimal)Math.Cos(angle)` and `(decimal)horizontalSize` are real type conversions between variables, not literal spelling. Changing them would alter arithmetic types. Likewise `Matrix.RotationY(-(float)(-angle))` is odd but has its own semantics, and rewriting it is outside this cleanup. `consoleWidth.ApproximatelyEqual(0.7f)` already uses a suffixed literal.

Nothing else should need to change, since every touched expression keeps its type: decimal stays decimal and float stays float. Overload resolution for `GetFullPartName` and the `Vector3dF` constructor is therefore unaffected.

A test should pin down that the generated model is unchanged. The KGH console part name for a 0.7 width should be the same string as before, and the KLC components should sit at z offsets 0.5 and 1 above `p`. The brace angle and insertion positions for both `LeftBottomToRightTop` and `LeftTopToRightBottom` should match the previous values for a representative bay height and brace length. The wall should still be created at the same x offset. A snapshot of the inserted component names and transforms before and after is probably the simplest guard.